The DL171A settings form crashes with a null reference while loading when it is opened without an associated device. The form should still open and show its settings in that case. When a device is present, it should keep showing the device's alias and hardware ID in the title and using the alias as the logger name.

After binding `this.Data` to `dL171ATypeBindingSource`, the load path reads `this.Device.Device_alias` and `this.Device.Device_hardware_id` to build the window title. It then overwrites `this.Data.LoggerName` with the alias. Both steps assume `Device` is set, so a form with no device throws before the user sees anything. The alias override only makes sense when a device exists, so I'll put the title formatting and the `LoggerName` assignment under a single `Device != null` check.

I'm not substituting a placeholder title or an empty alias. Without a device, the saved `LoggerName` should stay as it is, and the title can keep its designer default. I should check whether other handlers such as `btnDefault_Click` also touch `Device`; that still needs a look. A test should open the form with a null `Device` and confirm it loads and keeps `LoggerName` unchanged. With a device set, it should confirm the title and `LoggerName` reflect the alias.